The setters on the leveled-list template accessors (Id, ChanceNone, CalcAllLevels, CalcEachCount, CreatureTemplate) write with Replace semantics. The matching accessors for level, level scaling and spell form records are moving to Mirror writes, so leveled-list templates would sync differently from the records around them. These five setters should write as Mirror too, so template data propagates the same way as the rest of the archetype accessors. Callers should see no change: the same method names and signatures, and the same read behaviour. The file also carries an unused namespace import that should go.

Today each setter in LeveledListTemplateMixinAccessors passes one field descriptor from LeveledListTemplateComponent.Fields to handle.Write, along with the new value and WriteKind.Replace. There are five of these: SetId, SetChanceNone, SetCalcAllLevels, SetCalcEachCount and SetCreatureTemplate. The getters read the component straight from the handle through GetComponent. The TryGet variants guard on the component being present. None of the reads involve a write kind.

The need comes from consistency across the accessor families. LevelMixinAccessors.SetLevel and the LevelScalingAccessors setters for Policy and LevelBlend are switching from Replace to Mirror. The SpellFormAccessors setters, which used Upsert, are also switching to Mirror. If leveled-list templates kept Replace, one record type would tell the sync layer to treat its writes one way while its neighbours say another. That is probably how subtle divergence starts between what a peer holds for a template and what it holds for the level data that template feeds into. The fix is to have every setter here pass WriteKind.Mirror. The doc comment already says these setters write the value and mark the entity for sync, so it can stay as it is.

I considered two alternatives. One is to add a WriteKind parameter to each setter and let callers choose. That widens the public surface and pushes a sync-policy decision onto every caller, when the policy belongs to the record type. The other is to change a default inside Write itself. Other callers of Write pass their kind explicitly and may depend on it, so changing the default would reach far beyond these accessors. Changing the explicit argument at each setter keeps the signatures the same and limits the effect to this class.

The edge cases are narrow. All five fields change together, so the component is never half Replace and half Mirror. Id and CreatureTemplate are FormId values, ChanceNone is a byte, and the two Calc flags are bools. The kind argument does not depend on the value type, so each setter changes the same way. I still need to check what Write does under Mirror when the component is absent from the entity. Replace may have handled that case differently, and a setter called on an entity without LeveledListTemplateComponent should not quietly behave in a new way unless that is intended.

The using directive for BraviLor.SDK.Archetypes.Mixins is also being dropped here and in the Level accessors. Before removing it I will confirm that nothing in the file resolves through that namespace. The other imports, including BraviLor.SDK.Entities and the Oblivion ECS values namespace, stay. Every type in the setters is written fully qualified with global::, so the removal should not change name lookup. Sibling accessor classes that still pass Replace or Upsert need the same treatment. Level, LevelScaling and SpellForm are being handled; others not in this set still need a look.

A test should call each of the five setters on an entity that carries the archetype. It should assert that the recorded write uses WriteKind.Mirror and names the right field descriptor. It should also check that the matching getter and TryGet return the written value. A second case should exercise a setter on an entity missing the component, so that the absent-component behaviour under Mirror is pinned down rather than assumed.